The shared test scenario can only start a later launch with sound and ads both on. The block-tracking helpers live only in the fall tests. Menu tests need ads or sound off from the start, and need those helpers. Without this, they cannot cover the no-video and no-ads menu paths.

Today the base scenario's Arrancar takes only a level. When the level is above zero it writes Nivel, Puntos, Sonido=1 and Publicidad=1 to PlayerPrefs before mounting the example and running a frame. So every scenario starts with ads and sound enabled. A menu test such as "no video ready means no continue offer" has to launch with Publicidad at 0. I'll give Arrancar optional anuncios and sonido parameters that default to 1. That keeps existing calls like Arrancar() and Arrancar(40) behaving as before. They only apply when nivel > 0, the same as the other prefs.

The menu tests also need to wait until the swinging block is past an x position and then drop it. The fall tests already have private Ultima and EsperarHasta helpers, so I'll move them into the base as protected and delete the copies in the fall tests. Ultima will index the last element of listaPiezas directly instead of calling Last(), so the base doesn't rely on LINQ. The tests should pin that Arrancar(40, 0) hides btnContinue, btnNoAds and the banner. Separately, postVideo has to accept estadoVideo 2 (finished) as well as 1 for continuing.